Two problems in the verification screen. The Winamax verification control has no link to the hand history grid, so choosing Winamax files does not feed the shared import, filters and totals the way PokerStars does. Separately, the PartyPoker audit download ignores the username and password typed into its dialog.

Today VerificationViewModel builds its own WinamaxVerificationControlViewModel through Create(). HandHistoryViewModel never sees that instance, so changes on it reach nothing. HandHistoryViewModel is gaining its own Winamax control, subscribed to WXVerificationChangedEvent the same way it handles the PokerStars one, and it is gaining a Winamax import core that pushes parsed hands through ImportHandHistoryCore. So WinamaxVerification should point to HandHistory.WinamaxVerificationControlViewModel rather than keep a second copy. That means the handler that is actually wired is the one the UI binds to. Because HandHistory is created first, the property already exists when it is read.

For PartyPoker, the DownloadClicked callback passes the service straight to DownloadWebAuditHistory and never uses vm.Username or vm.Password. I call service.Authorize with them inside the callback so each click uses whatever the dialog holds at that moment. I'd like a test showing that WinamaxVerification is the same object as HandHistory's instance.